The test suites call server commands by bare numeric IDs such as 101006, 112004, 317003 and 328000. The client already names these commands in the NetworkCmd enum, and some tests, such as the platform register/login calls, use those names. A reader can't tell which request a test makes without looking up the number, and a mistyped ID fails silently or hits the wrong handler. All tests should name the commands they send, so they read clearly and stay tied to the client's definitions.

In MainPageTests, the news request passes 101006 to NetworkHandler.Instance.Request. The level-up test calls Send(112004, …) three times with ids "101", "102" and "103". Other suites mix the two styles. RaidTests already uses (uint)NetworkCmd.NC_MSG_PLATFROM_REGISTER, LOGIN and CREATE, but uses literals like 317041u and 317043u for club and raid calls. The cause is only inconsistency. Nothing is functionally broken, but the literals hide meaning and don't follow the enum if it changes. I'll swap each literal for the matching enum member cast to uint: 101006 becomes NC_MSG_NEWS and 112004 becomes NC_MSG_RISK_STAGE_FINISH. The other suites use the same pattern for the club, room, valkyrja and risk-stage commands.

The alternative is separate named constants in each test file. That would copy the mapping the enum already holds and could drift from it, so casting the enum is better. The cast is needed because Request and Send take a uint. It also keeps the "u" suffix question out of the call sites. The risk is pairing a number with the wrong member, so I'll check each value against the enum before swapping it. No assertion changes. The existing tests act as the check: they should pass unchanged, because each call still sends the same command value as before.